The singleton and listed-object base classes expose their members under names that say nothing. The shared instance is `Prop_0`, the existence check is `Boolean_0`, and the live-object list is `List_0`. Every call site, such as `Singleton<PerformanceManager>.Prop_0.GetCurrentPerFormanceLevel()`, is harder to read and review than it needs to be. We want these accessors to be reachable under the conventional names `Instance`, `HasInstance` and `List` throughout the project, including the animal factory, without any change in behaviour. Anyone reading or extending the code should see at a glance what each access means.

The animal factory reaches shared state through the base-class accessors in several places. It checks `Singleton<PerformanceManager>.Prop_0.GetCurrentPerFormanceLevel()` against `PerformanceLevel.Low` before applying horn and texture variants. It fetches assets via `SingletonDontDestoryUnity<AssetManager>.Prop_0.GetAsset(...)` in the horn, texture and `LoadAsset` paths. It removes death shadows through `SingletonUnity<ViewManager>.Prop_0`. It walks live animals through `ListedUnity<Animal>.List_0` in the create path, `DestroyAllAnimal`, `RecyleDieAnimal` and `RecyleLiveTimeLongestAnimal`. None of this is wrong at runtime. The problem is that `Prop_0` and `List_0` give no hint of their meaning, and the same opaque names repeat across many other files.

The need is a rename of the public surface of the base classes. `Prop_0` becomes `Instance`, `Boolean_0` becomes `HasInstance`, and `List_0` becomes `List`. Each call site then follows the new names. The accompanying files confirm the scope: `Animal`, `GameManger` and `EffectManager` switch to `.Instance`, and `GameManger` switches its guard checks to `.HasInstance`. In this factory only the instance and list accessors are used, so only those two names change here.

I'm doing a straight rename rather than adding the new names as aliases beside the old ones. Aliases would leave two spellings for the same thing, and the old one would keep spreading. The change is mechanical, and the compiler flags every missed reference, so a clean cut is cheap and complete. I'm also leaving the other odd member names alone for now, such as `Boolean_6` and `Single_1` on `Animal`. Renaming those needs an understanding of their semantics that a pure accessor rename does not, so they belong in a separate step.

Behaviour has to stay identical. Every expression keeps the same receiver type and the same call: `GetCurrentPerFormanceLevel`, `GetAsset`, `RemoveDieShadow`, and the list indexing and `Count`. The null check on `all` in the create path stays as it is. The loops in `DestroyAllAnimal` and `RecyleDieAnimal` still index the live list directly. I'm not touching the comparisons (`!= PerformanceLevel.Low`, `>= maxCount`, `> 5f`) or the early returns.

Beyond this file, the base classes `Singleton<T>`, `SingletonUnity<T>`, `SingletonDontDestoryUnity<T>` and `ListedUnity<T>` have to declare the new property names. Every other consumer across the project must follow. That includes anything that references these members by name through reflection or serialized strings, which the compiler won't catch, so I still need to search for those. Subclasses that override `Awake` and test `Boolean_0` need the `HasInstance` spelling as well.

A test should pin down that the accessors still return the same objects as before. `Singleton<T>.Instance` should return one stable instance across calls. `HasInstance` should be false before a Unity singleton is created and true after. `ListedUnity<Animal>.List` should reflect animals as they are created and destroyed. A play-mode smoke run should cover the factory's create, recycle and destroy-all paths so the rename is exercised at runtime, not just at compile time.